The card-reader code misbehaves in several ways. Any reader on a port numbered 10 or higher is opened on the wrong port, because only the last character of the port name is read. Read failures vanish without a trace. Writing and clearing cards load the sector key in ways that do not match each other. A member number too long for the block is not stopped. One routine builds an empty buffer where padding was intended. I want multi-digit ports handled, read failures logged, the key handled the same way in every routine, over-long numbers refused, and the padding to actually apply.

Every routine that opens the reader takes `CardReaderPort` and parses only its final character into `pN`, then subtracts one. "COM3" works, but "COM12" becomes port 2, which is index 1, so the device is initialised on the wrong port. The fix is to parse the whole run of trailing digits. I can get the prefix by trimming digits off the end, then take the substring that starts where the prefix ends. That keeps the existing `short.TryParse` call and the minus-one step, and it changes nothing for single-digit names. A name with no trailing digits yields an empty string. TryParse then fails and leaves 0, which becomes -1 as before. The same parsing sits in four places, so all four need it, and the comment on `pN` must describe trailing digits instead of one character.

The read routine has an empty `catch`. A non-numeric baud setting, or any driver fault, returns an empty `membertno` with nothing recorded. The success path already logs through `Log4NetService.NotesToFile`. I want to catch the exception and log it in the same way, and keep returning the empty result. The comment about the baud setting then needs to say the catch logs the error.

In Write_Card, the new sector key passed to `rf_changeb3` is built from the ASCII bytes of a fixed literal, while `lKey` is passed as the other key argument. I want both arguments to come from `lKey`, which the routine already prepared, instead of mixing in a separate hard-coded value. The other two routines load the key from the raw ASCII bytes of the password text. The comment in one of them even notes that it differs from Write_Card by skipping `a_hex`. I want both to run the text through `ServiceHelper.iccardcommon.a_hex` with length 12 into the buffer they hand to `rf_load_key`. That way every routine loads the key the same way. I am not changing which key is used, only how the text becomes bytes, and I should check that each target buffer is large enough for what `a_hex` writes.

Write_Card pads the member number with 'f' up to 32 characters, and its comment admits that longer input is not cut. I want to refuse numbers longer than 16 characters before padding. The refusal logs a format error, calls `ExitCard`, and returns false, like the other early failures in that method. The two comments that mention longer input then need rewording. Exactly 16 characters must still be accepted. After this guard, the padding condition always holds, which is harmless.

In the last routine, `txt.PadRight(32)` discards its result, so `txt` stays empty and the loop that follows does nothing. I will assign the result and pad with 'f', as Write_Card does, so the routine fills its data with the same pattern.

Tests should cover the port parsing: "COM3" to 2, "COM12" to 11, and a digit-free name to -1. They should check that a failing read logs the exception and still returns an empty string. Write_Card should refuse a 17-character number and accept a 16-character one. The last routine should now produce 32 'f' characters. Any test that drives the reader functions needs a fake for `ServiceHelper`. That fake can also confirm that `a_hex` is called before `rf_load_key` in both routines.